Nothing checks that coins spread across the lanes. A spawner that always used one height, or skipped one, would go unnoticed. I want a check that, over many spawns, coins land in all three rows (y of -2.5, 0 and 2.5) and in no other row.

CoinScript is attached to a spawner object and given a coin prefab. From the test's timing, it probably creates a "Coin(Clone)" about every two seconds at a randomly chosen height. Since the row is random, one spawn proves little. I need enough samples that missing a row by chance is negligible, so I take sixty. The first two-second frame lets the spawner warm up. After that I step two seconds at a time, find the clone, record its y, and destroy it. Destroying each coin keeps GameObject.Find from returning an old one.

I collect the heights in a HashSet, sort them, and compare against -2.5, 0 and 2.5 exactly. That catches a missing row and also a stray fourth height. If any step produces no coin, Find returns null and the test fails there, which also checks that a coin comes at least every two seconds. I build the spawner directly rather than opening a scene, so nothing else in the scene can interfere.